From the price list period screen there is no way to go straight to label printing. To print shelf labels for a period, a user has to open label printing separately and pick the products and price list again by hand. What is wanted is a menu action on that screen that opens label printing already filled with every product priced in the focused period, set to that period's price list. If nothing usable is focused, the label printing window should still open, just empty. Separately, a few places in this file refer to a member by naming the wrong or an outdated type, and should name the type they actually work with.

The file builds context menus and lookup settings for catalogue objects. The menu-building method returns a menu, but there is no handler here that turns the focused price list period into a label printing job. The label form `FormTiskStitkuPrijemky` already exists and has `NastavData` and `updatecenik`, so I only need a click handler that feeds it. I'll add a private `Tlacitko_Clicked`. It takes the `FormData` from the sender's `AXMenuButton`, creates the form and calls `Run()`. If the focused data object, resolved in the form's session, is a `CenikNaObdobi`, it passes in the distinct, non-null products from `CenyProduktu` and the period's `Cenik?.Kod`. Then it calls `Show()`.

I'm not building a new selection dialog. Reusing the existing form keeps all printing logic in one place, and this handler only prefills it. The edge cases follow from that. If the sender isn't an `AXMenuButton`, or the focused object isn't a `CenikNaObdobi`, the form still opens with nothing prefilled rather than throwing. Price rows without a product are skipped. Duplicate products collapse, so each product is passed once. A period with no price list passes a null code to `updatecenik`, and I need to check that method tolerates null. I also need to make sure the handler is actually subscribed to a button in the menu construction.

The other edits are reference fixes. The lookup ordering for `VazbaProduktKategorie.Kategorie` takes its property name from `Kategorie.DlouhyPopis`, but the related type is probably `KategorieProduktu`, so I name that instead. Likewise, the configurator item copy stops and restarts default ordering on `PolozkaKonfiguratoru`, yet takes the name from `PolozkaExportovaneKonfigurace.CisloRadku`. I switch that to `PolozkaKonfiguratoru.CisloRadku`. `nameof` yields only the member name, so the resulting strings ("DlouhyPopis", "CisloRadku") don't change. What changes is that the code stops depending on unrelated types, which probably are being renamed or dropped elsewhere, and it stays correct if they are.

For tests, I want a period with several price rows, including a repeated product and a row without a product, to open label printing with each real product exactly once and the period's price list code. With no focused period, the form should open empty and nothing should fail. For the lookup, sorting categories should still order by long description ascending. For the configurator copy, line numbering should behave as before.